The Registry class file has a redundant `using System;` above its namespace, even though one already sits inside the namespace block. It also aliases Microsoft.Win32.Registry under the misleading name `RegistryInstalled`, and the backend tests use the same name. I want the duplicate import gone and an alias name that clearly says it is the Win32 registry type.

Right now the file imports System twice, once at file scope and once inside `namespace Core.Registry`. The inner import is enough, so the outer one is noise. The alias `RegistryInstalled` points at Microsoft.Win32.Registry. The name suggests something about installation state rather than the framework registry class, and a ReSharper suppression comment sits next to it. The alias exists because our own class is also called `Registry`, so the unqualified name would clash. I keep an alias instead of writing `Microsoft.Win32.Registry.LocalMachine` everywhere, and rename it to `Win32Registry` so the clash is resolved in a readable way.

The rename has to reach every use. In this file that is `ReadRegistryValue` and `WriteRegistryValue`, which both open `LocalMachine` and then `CreateSubKey`. The Backend.Tests file declares the same alias and uses it in three tests, so I rename it there too. Nothing changes in behaviour. The existing tests that read keys under LocalMachine should simply still compile and pass.